In the toy catch game, a single tap on a thrown toy is sometimes ignored. That happens when the frame the finger goes down in has no physics step. The tests work around it by tapping twice, which hides the fault. Also, picking a toy again while one is still flying seems to leave the first toy's round and progress ring running. Wanted: one tap always counts, picking a new toy cleanly ends the old round, and the tests check both with single taps.

Right now UIGameController checks Input.GetMouseButtonDown(0) inside FixedUpdate. That flag holds for one rendered frame only. When that frame gets no fixed step, the tap is lost. The test helper TapToy(ring) hides this by tapping up to twice while the ring is still active. I want the controller to record the tap in Update and let the next FixedUpdate consume it. That way the flight keeps its fixed-step physics and no input is dropped. I would rather not move the catch logic into Update, since the trajectory is deliberately frame-rate independent. The flag has to be read and cleared at the top of FixedUpdate, even when IsMove is false. Otherwise a stray tap made while idle would stay stored and fire a catch later. LoadToy also needs to handle a toy that is already in flight: kill the progress-circle tween and call GameEnd before the new toy is set up.

In the tests, TapToy becomes one tap followed by one frame. The frame lets a physics step that lands just after the lift still hear the tap. The catch-count assertions then prove a single tap is enough. In the coin test, I click Toy0, wait, click Toy0 again, and check there is exactly one "Toy0(Clone)". That pins down the restart path before the usual catch and coin checks.